When the timeline chat panel is opened and then closed, its panels keep the raised drawing order they got on opening. Repeated open/close cycles leave them stacked wrongly above other UI. Closing should return the timeline's panels to the draw order they had before opening.

The close handler hides goTimeline's "BgPanel", re-registers OnHandleOpen on the handle's onClick, calls UIMainTimeLine.OnChatClose and re-enables the handle's BoxCollider. It never touches UIPanel depths. Opening the chat probably raises every UIPanel under goTimeline by 10 so it draws above the rest of the main UI. I still need to check that in the open path. Without a matching decrease on close, the timeline keeps covering things it should sit behind.

The fix is to lower each UIPanel's depth by exactly 10 on close. I use GetComponentsInChildren<UIPanel>(true) so panels that are currently inactive are included. That has to match how the open path collects panels, or the two will drift apart. The step of 10 must stay in sync with the open side. A test should open and close several times and check that every panel's depth ends where it started.